Task configuration keys for workflow actions are spread over several holders with different naming habits. Some validators and report builders use one keys class, others use attribute names nested in the task configuration, and others use constants with a "Key" suffix. This makes it hard to tell which key a validator checks against and which key the report reads, and it invites drift between them. The copy-keyword validator should refer to its keys from the one shared place that the other actions now use. Its validation behaviour and the stored key values must stay exactly as they are.

Today the copy-keyword validator reads its settings through `TaskConfigurationKeys`. It reads `IsSourceKwtFromProp` and `IsDestKwtFromProp` as booleans, and a missing flag comes back as false. When a side is not taken from a property, it looks up the keyword type ID for that side. If the key is absent, or if the ID's `DatabaseID` is 0, it reports a `KeywordTypeNotConfiguredIssue` carrying that key. When a side is taken from a property, it reads the property name and reports a `PropertyNotConfiguredIssue` if the name is null, empty or whitespace. The logic is fine. What's wrong is where the key names come from.

The neighbouring actions are moving to `TaskConfiguration.TaskConfigurationConstants` as the single home for these names. The copy-keyword report builder, the set-entry validators, the post-event validator and the end-keyword-record validator all use it now. If this validator keeps pointing at `TaskConfigurationKeys`, the report and the validator for the same action reference two different classes for what should be one key. The old holder also can't be retired while this file depends on it.

I plan to qualify each reference fully as `TaskConfiguration.TaskConfigurationConstants.X`, and I'm keeping the member names this file already uses. A using alias or a local shorthand would cut the line length. But the other converted files spell the path out in full, and matching them keeps searches for a given key consistent across actions. I also considered leaving `TaskConfigurationKeys` as a thin forwarder. I decided against it, because that keeps two names alive for one key, and removing that duplication is the whole point.

The key strings themselves are what the stored configuration is keyed on. The new constants for `SourceKeywordTypeID`, `DestKeywordTypeID`, `SourceKwtPropertyName`, `DestKwtPropertyName` and the two flags must therefore resolve to the same string values the old ones did. If they don't, saved tasks would quietly look unconfigured. I still need to check those values in the constants class. The issues also carry the key as their target, so any UI that highlights the offending field by key depends on the values staying the same. The existing comments should stay as they are. One notes that only a zero `DatabaseID` or an absent key is reported. The other notes that whitespace-only names count as missing. The behaviour they describe is unchanged.

Beyond this file, anything else still on `TaskConfigurationKeys` for copy-keyword needs moving too. That probably includes the execution side of the action, which reads the same settings and must keep agreeing with the validator and the report. Once nothing references the old holder, it can probably be deleted. That is a separate check across the project.

A test should cover the full matrix. With an empty configuration, both keyword type issues should appear, one keyed to each side's ID. A present ID with `DatabaseID` 0 should give the same issue as an absent one. With a flag set to true, a whitespace property name should give a property issue keyed to that side's property-name constant, and a stored keyword type ID on that side should be ignored. A fully valid configuration should give no issues. The test should also assert that each constant's string value matches the value previously stored under the old key.